The traffic car controller has some dead code. A steering value is computed and never used, and the engine power calculation multiplies by one for no reason. Both add noise and compiler warnings. Tidy them up without changing how traffic cars drive.

In the waypoint method, `Steer` is a local float set to `(relative.x / relative.magnitude) * 25f`. It is probably never read after that. Before deleting it I need to confirm that nothing later in that method reads it and that it has no side effects. The computation is plain arithmetic on `relative`. `lookpoint` and `relative` are still computed, and I leave them alone because other code in the method may use them. That needs checking, not assuming. In `CollidersPower`, `(power * enginePower) * 1` is just `power * enginePower`, so the simplification is exact.

I am not going to wire `Steer` into the wheel colliders, even though the calculation hints that it was meant for that. Doing so would change behaviour, and this task is cleanup only. The existing comment about 0.6 and 500 giving 300 torque still holds. A quick check is that traffic cars follow waypoints and accelerate exactly as before, with the unused-variable warning gone.